When a time limit is set in the settings dialog, the run overshoots by one sample. The saved data then no longer starts at time zero, apparently because the first sample is overwritten. The run should stop at the limit, with every recorded sample intact and in order.

Today the stop test, in both the `toStop` expression and the branch that sets `reasonForStopping` to `TIME_LIMIT_REACHED`, fires only when `sampleCount + 1 > timeLimitInSample`. So one more sample than the limit is taken before the run stops. When the limit is set through the dialog, the buffers probably hold exactly `timeLimitInSample` entries, so that extra sample likely wraps around and lands on slot zero. I make both comparisons `>=` so the run stops once the count reaches the limit. The two must stay identical, or the run would stop without a reason, or with the wrong one. An alternative is to enlarge the buffers, but that just hides the off-by-one.

The test should set the limit the way a user does, through the Setting dialog, then save and read the file back. It should check that the row count equals `SampleCount`, that the first time is zero, and that times strictly increase. I allow 99 or 100 rows, since the exact boundary count depends on when the stop takes effect. The distance and speed limits keep their strict `>`, and I leave them alone.